When a control is docked to the Top or Bottom flat, it lands on the wrong side. Top puts the control below the content, and Bottom (the default) puts it above. Left and Right already place things correctly. Top and Bottom should match their names, with the control on the grid track that AlterLayout sizes for it, so that layouts look the way callers ask.

ControlCell returns a {row, column} pair for the control, and the companion method just below it returns the pair for the content. Left and Right are consistent today. Left gives the control {0,0} and the content {0,1}. Right gives the control {0,1} and the content {0,0}. Top and Bottom are reversed. Top gives the control {1,0} and the content {0,0}. The default branch, which covers Bottom, gives the control {0,0} and the content {1,0}. So a Top control sits in row 1, below the content, and a Bottom control sits in row 0. The doc comment even records the wrong rule ("Bottom puts the control in row 0").

The fix is to swap the Top and default row values in both methods, so Top puts the control in row 0 and Bottom puts it in row 1. Both methods have to change together, or the control and the content would share a cell. I also need to correct the summary to say that Bottom uses row 1. It should tie the cell to the "Auto" track that AlterLayout sets up. I still need to check in AlterLayout that the Auto row is row 0 for Top and row 1 for Bottom. A test should check, for each of the four flats, that the control's cell and the content's cell differ and that the control sits on the named side.